Several status enums give the same value more than one name. InvocationStatus has, for example, both Ok and Success, and ServerClosed and ServerUnavailable. ExtractionStatus has Extracted, Completed and Done all meaning one thing. The indexer client uses one set of names and the server uses another, so anyone reading the code or a log has to work out that differently named results are identical. Each status value should have exactly one name, used the same way by client and server, so results read consistently and no one mistakes an alias for a separate outcome.

The external item indexer client reports every outcome except ServerAlreadyRunning through the alias names. Close, Ping, StartServer and TryInvoke return Success, ServerStarted, ServerUnavailable, ServerProcessFailure, Timeout, OtherFailure or NoClientInitialized. The extraction polling loop waits while the status is Pending or Running and treats Completed as the finished state. The alias block in InvocationStatus says these are "names the client uses for the same values", so each is set equal to a canonical member such as Ok, OkServerStarted, ServerClosed, ServerStartingError, ServerNotResponding, ServerUnexpectedError or ClientInvalid. Behaviour is correct, but the vocabulary is split in two.

The split causes real trouble. Enum members with duplicate values cannot be told apart at runtime, so ToString on such a value may give either name, and a log can say Timeout where the server code says ServerNotResponding. Readers also have to check the enum to learn that Completed, Done and Extracted are the same value, or that Success is not a different outcome from Ok. I want one name per value, so I am removing the alias members entirely and moving every use to the canonical name.

I considered keeping the aliases and marking them obsolete. That would leave the duplicate-value ambiguity in place and keep the enum noisy. Deleting them makes the compiler flag every remaining use, so no old name survives unnoticed. The same cleanup applies to the alias blocks in ExtractionStatus, CompletionStatus and the iTIP method enum. Their callers, for example the CompletionStatus.Success checks in the folder and item synchronizer extensions, the principal lookup and free/busy code, move to RanToCompletion. Other files need edits too, and I still need to check each one.

In this client the mapping is mechanical. Success becomes Ok, ServerStarted becomes OkServerStarted, ServerUnavailable becomes ServerClosed, ServerProcessFailure becomes ServerStartingError, Timeout becomes ServerNotResponding, OtherFailure becomes ServerUnexpectedError, NoClientInitialized becomes ClientInvalid, Running becomes Processing, and Completed becomes Extracted. Each alias was defined as equal to its target, so no comparison changes meaning. The poll loop still continues while the status is Pending or Processing and the call returned Ok. The final check still rejects anything other than Extracted, and still rejects a zero content length. ServerAlreadyRunning was never an alias, so the start path keeps mapping it to a not-responding result.

One edge case needs attention. If any of these statuses is serialized by name rather than by number, removing a name could break reading older data or messages that carry it. The numeric values themselves do not move; IoFailure keeps 9, for instance. I need to check whether the IPC layer or any settings store writes enum names. Code that switches on both an alias and its target would already have failed to compile, so that is not a concern.

Tests should pin down the observable statuses:
- Ping after Close returns ServerClosed.
- A timed-out call without permission to start the server returns ServerNotResponding.
- A failed server launch returns ServerStartingError.
- A fresh start reports OkServerStarted.
- Extraction returns text only when the final status is Extracted.

A small reflection test on each cleaned enum, checking that the number of names equals the number of distinct values, would stop aliases from coming back.